In the team panel's nearby-teams list, rows from an earlier, longer list stay visible after a shorter list loads. Also, when a non-leader tries a leader-only action, the "您不是队长" alert appears but the action still goes ahead. Both should be fixed.

NearTeamsInit fills and shows `items[j]` for each entry in NearGroupDtatas, but it never touches rows at or past `NearGroupDtatas.Length`. Any row that was turned on for a longer earlier list keeps its old labels and stays active. Its doc comment even says it differs from the other three fillers this way. I'll match those fillers: after the fill loop, deactivate `items[k].All` for every k from the data length up to `items.Count`. Then fix the comment. The scroll reset to the top stays where it is. Edge cases are an empty list, where every row hides, and data as long as the pool, where no row hides.

In the click handler, the `!CheckIsLeader(string.Empty)` branch shows the alert but does not return. Execution probably carries on past that if-block into the action meant only for leaders. A `return` right after the alert stops it. The `SelectGroupID` branch stays as it is. A test should show a short list after a long one and check that no stale rows are active. It should also check that a non-leader's click only raises the alert.